The system-object code catalogue is being simplified so that each entry is just the numeric code, not an object you have to unwrap. The device tree node presenter still reads codes the old way when it builds its node images and reports its own system object code, so it will not fit the new catalogue. Please bring it in line. Every device-tree node (device, terminal card position, credential input, keyboard, inputs, outputs, display, power supply) must keep exactly the same image, and the presenter must keep reporting the device code, so the tree looks and behaves as it does now.

Today this presenter builds its list of TreeNodeImage entries by calling GetSystemImageService().GetRasterSystemObjectImage with values like SystemObjectCodes.Device.Code, SystemObjectCodes.DeviceObject.Code and SystemObjectCodes.PowerSupply.Code. Each call also passes a subtype: 0 or 1 for the device and device-object images, and null for the rest. The SystemObjectCode override returns SystemObjectCodes.Device.Code as a short. Every access goes through a .Code member, so the presenter relies on SystemObjectCodes entries being wrapper objects.

The catalogue is changing so that each SystemObjectCodes member is probably the code value itself, most likely a short. After that, .Code no longer exists and these lines will not compile. The newer tree presenters nearby already pass plain numeric codes to GetRasterSystemObjectImage: a cast short in one, a SystemObjects constant in another. So the direct-value style is where the codebase is heading.

The fix is to drop .Code at every access and pass the member directly. I could keep a Code property on the new members or add an implicit conversion so old call sites keep compiling. But that would preserve the very indirection the catalogue change is meant to remove. It would also leave two ways of writing the same thing. Changing each call site is mechanical and keeps this presenter consistent with the others.

The arguments other than the code must not move. The device image uses subtype 0. DeviceObject uses 0 for the credential-input icon and 1 for the keyboard icon, as the existing comment says. CardPositionInTerminal, AccessControllerInput, AccessControllerOutput, DeviceDisplay and PowerSupply pass null. The image keys, such as DEVICE_IMAGE_KEY and DEVICE_OBJECT_KBD_IMAGE_KEY, stay paired with the same images. Probably nothing else in the presenter refers to them differently. For the SystemObjectCode getter, the new member has to be assignable to short without a cast. If the catalogue ends up typed as something wider or as an enum, I will need an explicit cast there and in the image calls. That is worth confirming against the catalogue's final shape before I finish.

Other presenters and services almost certainly use SystemObjectCodes.X.Code too, and they will all break the same way. I need to search the solution for .Code on SystemObjectCodes members and update each one. I also need to check that GetRasterSystemObjectImage still has an overload taking a short code plus a nullable subtype, since the other presenters call it with one argument. If the two-argument form were reordered, the subtype distinction for the keyboard and credential-input icons would be lost without any error.

A test should pin down that the presenter's SystemObjectCode equals the device code value from the catalogue. It should also check that GetUsedNodeImages asks the image service for each expected code and subtype pair: device with 0, device object with 0 and with 1, and the others with null. With a stubbed image service recording its calls, that is straightforward. It protects against the two keyboard and credential-input images silently swapping.